Method-reference equality and ordering in this class go through helpers with unclear names, `DiagnosticsContext.gyd` and `DiagnosticsContext.gyg`. Sibling code-model classes each call differently named helpers for the same job. Equality and comparison of method references should go through one clearly named, shared implementation, so the code is readable and consistent across the memory code model.

Right now the `Equals` override casts `obj` to `IMethodReference` and returns false when `DiagnosticsContext.gyd(this, methodReference)` fails. `CompareTo` returns `DiagnosticsContext.gyg(this, methodReference)` and throws `ArgumentException("NotMethodReference", "obj")` for anything else. The names say nothing about what the calls do. Other method-reference classes reach the same logic through `DeepEquals`, `MethodEquals`, `DeepCompareTo` and `CompareMethods`. That scattering makes it hard to confirm they all agree.

I'm pointing both calls at `AssemblyUtilities.MethodReferenceEquals` and `AssemblyUtilities.CompareMethodReferences` in `App.Metadata`, and adding that using directive. Type classes are moving to `TypeEquals` in the same way. I'm swapping call targets only, not inlining the logic into each class, so there stays one implementation. The cast, the early `return false`, and the exception for non-method objects stay as they are. Tests should check that two equal references compare as equal with a `CompareTo` result of 0, that ordering is unchanged, and that `CompareTo` still throws for non-`IMethodReference` arguments.